The custom panel's paint handler and its locals carry misleading names. The handler is named after a different class, PanelEx, and the device context returned by GetWindowDC is held in a variable called hwnd, as though it were a window handle. Rename these so the names match what they are, with no change in behaviour, as part of a naming cleanup across the UI code.

The panel's constructor subscribes a handler named PanelEx_Paint to its own Paint event. That name probably comes from some other class, because this control's handler is better named after the control. Inside the handler, when BorderStyle is FixedSingle, it gets a window device context with GetWindowDC(this.Handle). It builds a Graphics from that context and draws a solid border of _borderColor and _borderWidth around the full Width and Height. It disposes the Graphics and then releases the context. The context is stored in a variable named hwnd, which reads like a window handle and sits right beside this.Handle, the real one. That invites someone to mix up the two arguments to ReleaseDC.

I rename the handler to MyPanel_Paint and the variable to hdc. I keep the dispose-before-release order and the drawing call as they are. The handler is private and is referenced only from the constructor, so the subscription line changes with it. Other controls get the same treatment: the radio button's handler becomes MyRadioButton_Paint, and vague locals are renamed in Program, the bitmap helper and the permissions loop. There is nothing new for a test to pin down beyond the border still drawing when FixedSingle is set.